The main window's menu bar has only the Aircrafts screen, so the GhostMouse screen cannot be opened at all. Users need a top-level "GhostMouse" menu entry, reachable with Alt+G, that brings up that screen. It shows the key, button and event bindings of the gauges, FSX commands and scripts. The screen should fill the same area the Aircrafts screen uses and stay hidden until chosen. Other screens also need a way to bring it to the front. Without this, bindings and scripts cannot be inspected or edited from the main window.

The designer code of the main form builds a menu strip that holds the Aircrafts item, the aircraft combo box and its label. It also builds a panel, pnScreen, docked to fill the window, with only the AircraftsControl inside. The Aircrafts item's click handler calls ShowScreen(Aircrafts). The GhostMouseControl class exists as a user control, but the form never creates it, so nothing in the UI can open it. The whole need is to host it and give it a menu entry.

I follow the Aircrafts pattern exactly rather than opening GhostMouse as a separate window. The other screen lives in pnScreen and is switched with ShowScreen, and a second control docked to fill the same panel fits that model. I create a GhostMouseControl field named GhostMouse and add it to pnScreen.Controls next to Aircrafts. I dock it Fill, give it the same 1160 by 833 size, TabIndex 1, and start it with Visible false so Aircrafts stays the first screen shown.

I add a ToolStripMenuItem, mnGhostMouse, to the strip right after mnAircrafts and before the combo box and label, keeping the existing order otherwise. Its text is "&GhostMouse" so Alt+G works. Its tooltip describes the screen as the key, button and event bindings of the gauges, FSX commands and scripts. Its Click goes to mnGhostMouse_Click, which calls ShowScreen(GhostMouse). I make that handler public because other screens will want to bring GhostMouse forward, and calling the handler is simpler than exposing ShowScreen.

Beyond the designer file, the constructor has to publish the instance as Program.GhostMouseForm right after InitializeComponent, so other code can reach it. The control itself needs to compile against the rest of the project. It currently declares its own DrawBox struct and an unused XCommands document, and it pulls in usings such as Triton.Input, FSXInterface and a file alias. Those need a look and probably have to go. The script editor calls Utils.FormatScript, which has to exist in the utilities class. I also need to check that GaugeTypes and MouseFlags carry the values the control relies on, probably a zero member each.

ShowScreen is not part of this change. I need to confirm it hides the other screen when one is brought forward, so that two controls docked Fill in the same panel never show at once. A test should pin down a few things. At startup only Aircrafts is visible. Clicking GhostMouse, or invoking mnGhostMouse_Click from elsewhere, shows GhostMouse and hides Aircrafts, and clicking Aircrafts switches back. Program.GhostMouseForm refers to the same instance that sits in pnScreen.